The event parsing and saving class is hard to read and mislabels several things. The operator ID field carries an integer-style prefix although it holds a string. One region header has a typo, and another is labelled EventType when it holds the mode. A single node-list variable named for job info is reused for run, time, speed and event nodes. The mode check calls ToString twice. When no mode is given, a bare literal 1 is sent to the database. Please tidy these up so the code says what it does, without changing any parsing or stored values.

This class reads an AOS event XML document into private members and then passes them as parameters to a stored procedure. The operator is stored in m_iOperatorID. The field is declared as a string and always assigned a string: an empty string in ReInitialise, and the Operator attribute's value in the system-event, single-time-event and RunInfo branches. It is passed as @OperatorID. The "i" prefix suggests an integer, which is wrong and could lead someone to parse or compare it as a number. Every other member follows the prefix convention (m_sDesignName, m_iJobNumber, m_dtStartTime), so renaming it to m_sOperatorID brings it in line. The field is private, so each assignment and the one parameter use in this class are the only places to update.

ParseRunInfo declares nlJobInfo for the RunInfo query and then reuses it for RunInfo/JobInfo, RunInfo/TimeInfo, RunInfo/SpeedInfo and RunInfo/Events/Event. The event arrays are also sized from nlJobInfo.Count, which reads as if the arrays depended on job info. I could declare a separate, well-named list for each query. However, the method is already a chain of identical query-then-loop blocks, and one neutral name such as nlNodes reads correctly in every block with little churn. I will rename it everywhere it appears in the method, including the six array allocations and the final foreach, so none of them still refer to the old name.

The region headers need small fixes. "dajob info" becomes "job info". The region holding m_sMode is currently titled EventType, which duplicates the header of the region above it, so it becomes Mode. In the optional Mode check, Value.ToString().ToString() has a redundant second call. Dropping it changes nothing, because ToString on a string returns the same value. The null check on node.Attributes["Mode"] stays, so older reports without a Mode attribute still parse as the comment says.

In the save method, the fallback branch for @Mode passes the literal 1. That number carries no meaning at the call site. I want it replaced with a named value for production mode. A Constants.Const_ProductionMode member probably already exists in the project. I still need to check that it exists, that its type is one AddWithValue will map the same way as before, and that its value is exactly 1. If the type or value differed, the stored procedure would receive something different and the database row would change. That would break the intent of making no behavioural change. If the constant does not exist, it must be added with that value.

Nothing outside this class should be affected by the renames, since all the touched members are private. Still, it is worth a quick search for reflection or serialization that might use field names, although I do not expect any. The comments about comment nodes not advancing iCount, and about DateTime.MinValue being sent as a database NULL, describe behaviour I am not touching. They stay as they are.

A test should feed the same sample documents through parsing and saving, and confirm that the parameter values match what was produced before. The checks are that @OperatorID carries the Operator attribute string for system, single-time and run events, and that @Mode takes the parsed Mode when present and the production value 1 when absent. A run report without a Mode attribute should still parse. The event arrays should still be sized by the full Events/Event node count.